When a sweep sets the spectrum display's Origin from its own worker thread, the chart repaint is requested from that worker thread. Under Mono, invalidating a control from a thread other than its own corrupts the paint. Setting Origin from any thread should still get the chart repainted, and the repaint should always be requested on the chart's own UI thread.

Right now the Origin setter on the spectrum diagram passes the value to channelSweep and bandSweep and then calls spectrumChart.Invalidate() straight away, on whatever thread the setter runs on. Sweeps set Origin from their own threads, so the invalidate happens off the UI thread, and under Mono that breaks the paint. I'll keep the sweep updates as they are and only move the invalidate onto the chart's thread. When spectrumChart.IsHandleCreated and InvokeRequired, I'll BeginInvoke a MethodInvoker wrapping Invalidate. Otherwise I'll call it directly. I prefer BeginInvoke to Invoke so a sweep thread never blocks waiting on the UI. The IsHandleCreated check matters because InvokeRequired reports false when there is no handle, and BeginInvoke cannot post without one. In that case the direct call is what runs. The doc comment on Origin should say this.

The test should host a Spectrum in a shown Form and pump events once. It then records the thread id of every Chart.Invalidated call, sets Origin on a separate thread, and joins it. It waits up to 5000 ms with MonitoringTests.Until for at least one invalidation, then checks that all of them came from the test's own thread. That check probably relies on Until pumping messages so the posted call can run.